After accepting a team join request or handing over the team admin role, the locally cached team data goes stale. Screens keep showing the old member list or the old admin until the next refresh. The cached team should reflect the server's result as soon as either call succeeds.

Right now, the accept-request and change-admin handlers in TeamMemberService only check metadata.isSuccess and call onSuccess(). They drop whatever the backend returned. Any UI that reads the team from MyUserData.Instance then keeps the old state, so the new member or admin doesn't appear. The server responses probably carry the updated team. My plan is to read them as TeamMemberAcceptRequestResponse and TeamMemberChangeAdminUserResponse through GetContent and pass response.team to MyUserData.Instance.UpdateUserTeamData before calling onSuccess. That way, callbacks see fresh data. I prefer this to having each caller refetch the team, because it saves a round trip and keeps the cache logic inside the service.

I still need to check whether response.team can be null and how UpdateUserTeamData handles that. I'm also adding a SortColumn enum (CreatedAt, PlayerRank) for upcoming list sorting; it doesn't affect these handlers. Tests should confirm that after a successful accept or admin change, MyUserData holds the returned team by the time onSuccess runs.